The balance calculation for the "COMPANY-SUNDRY CRE" ledger account is broken, so the form cannot be built. For that account, txtbal should show the unsigned difference of debit minus credit, rounded to two places, exactly as the other accounts already do.

When TextBox1 holds "COMPANY-SUNDRY CRE", the balance expression has a misplaced parenthesis. The ", 2" ends up inside an extra grouping pair instead of being the second argument to Math.Round. That is not a valid call. Newer VB reads it as a tuple, and Math.Round has no overload taking one, so the line does not compile. The Else branch has the intended shape: Math.Abs of Math.Round(difference, 2). The comment above the branch states the expected result: debit 1500.456 and credit 1000 give 500.46.

I am only moving the parentheses so that the difference and 2 are the two arguments to Math.Round, with Math.Abs wrapping the result. The nested Val(Val(txtcramt.Text)) is redundant, but I am leaving it alone because the outer Val just yields the same number again. The two branches now compute the same thing, which could be merged later. I am keeping this fix minimal. A test should check the commented example giving 500.46, and a case where credit exceeds debit, which should still give a positive balance.